The serial interface code has redundant type conversions scattered through it: casts to types a value already has, and Convert calls that turn a value into the type it already is. They clutter the code and hide intent. Remove them without changing behaviour.

In this file, the process-data check casts i to int for one pdInsettings index but not the other in the same condition, so the cast is probably redundant there. The checksum call wraps totalLength in System.Convert.ToUInt16, and the serial write casts telegram.Length, already an int, to int again. Elsewhere, a requested port count goes through Convert.ToUInt16, a literal byte gets a needless (byte) cast, and PCAN results are compared as (UInt32)result == 0 instead of against TPCANStatus.PCAN_ERROR_OK.

I plan to drop each conversion rather than add helpers or change signatures, since the targets already match. The one needing care is totalLength. Convert.ToUInt16 throws on overflow, so dropping it only works if totalLength is already a ushort, or an implicit conversion exists. I still need to confirm its declared type and the _addChecksumByte parameter. The same goes for number_of_ports. The build should fail on any real mismatch. Existing telegram-building tests should show the bytes unchanged.